Several Modure classes, including the cooling capacity calculation, call the shared database accessor mgo_Dba and the helpers Cnvrt_int and Cnvrt_Double by bare name. Those calls only compile because of how each class happens to be tied to the global helper class, so the code cannot be moved or regrouped without breaking. The dependency is also hidden from readers. I want every such call to name its owner, STC_GLB, explicitly and consistently. The results must not change, and the source files should share a uniform set of using directives.

In the cooling routine, bare names reach into shared global state. It fetches the heat-recovery flag with mgo_Dba.get_Outdoor_HrFlag_OutDR_Model and reads the "C" and "T" coefficient tables with mgo_Dba.Get_M_Outdr_CalcCoeff. The percentage and input-coefficient RPS max lookups also go through mgo_Dba. Every coefficient it pulls from a row, such as param1 to param4, TC1_Coeff, GRL_Coeff, bx_Coeff, ex_Coeff, convergence and SY1_Coeff, passes through Cnvrt_Double or Cnvrt_int. Nothing at those call sites says where the names live. They probably resolve because the class inherits from, or is otherwise merged with, the STC_GLB helper. That coupling is what I want to remove.

This is not a local problem. The database layer calls Cnvrt_Double and Cnvrt_int bare in some places. In others it uses the long form Inst_Const.Module.STC_GLB.Cnvrt_Double and Inst_Const.Module.STC_GLB.LineApproximation. The project save and export code calls mgo_Dba.Get_Language and the get_* table readers bare. So the same helper is named two ways. I want a single form, STC_GLB.Member, across all of these files. It is short enough to read and still states the owner. I still need to check where the short name STC_GLB resolves from in each file, because the class sits in Inst_Const.Module while these files use Inst_Const.Modure and Inst_Const.

There are other ways to do this. I could add a using static directive per file, which would leave the bodies alone. Or I could give each class thin private wrappers around the helpers. Both keep the dependency hidden, and a using static could clash with same-named members if a class gains one later. Explicit qualification costs more edits, but each one is mechanical and the compiler checks it. Anything I miss will fail to build once the implicit path is gone, rather than silently binding to something else. I am also giving every file the same header: Drawing2D, Globalization, Linq and Text alongside the existing namespaces. That way code can move between files without header fixes. Unused directives are harmless.

Behaviour must be identical. mgo_Dba is the same shared instance whether the name is qualified or not, and the converters keep their arguments exactly. Cnvrt_int(0, ...) still gives 0 on a bad Destination, TI_Class or param4. The zero checks on bx_Coeff and ex_Coeff still skip the scaling. The vPRmax thresholds stay as they are: 10000 and above, between 9900 and 10000, and below −900. The "T" override that calls RJTC2_V_Cooler stays too. The divide-by-zero noted for pw_CInnerOpe of 0 is outside the scope of this edit. Comments that name Cnvrt_int or Cnvrt_Double should name the qualified form, so they stay searchable.

Beyond the files in front of me, other Modure and database files probably rely on the same implicit access. I will rely on the build to find them rather than guess. Once they are all qualified, I can look at whether the structural tie to STC_GLB can be dropped in a later step.

For testing, a clean build is the first gate. After that, I want a regression check on the cooling capacity path. I would feed several outdoor models through it, covering each Refrige_Capa_Eqatn and Power_Consumpt_Eqatn branch and a model that has "T" coefficients. The capacities and vPRmax should match the values from before the change exactly. I would also check that a missing coefficient row still returns 0. A save-as round trip of a project file should produce the same XML tables.